The customers form (frm_Clientes) sets its tab order with a scheme name, AutoOrderByLayout, that fits neither the tab order manager's supported schemes nor the form's own comments, which say tabbing should follow control creation order. The form should build and tab in creation order, like the other forms being fixed.

Right now the load code in frm_Clientes passes TabOrderManager.TabScheme.AutoOrderByLayout to tabOrder.SetTabOrder. The comment beside it says the intent is creation order, "not their position on screen". A layout-based name contradicts that. Across the project, forms use many one-off scheme names (LeftRightTopBottom, ColumnsFirst, Grid, VisualOrder and others). Those forms are being moved onto a small common set, with AcrossFirst for row-wise forms and DownFirst for column-wise ones. The enum is probably reduced to that set, so names like AutoOrderByLayout likely no longer compile.

For this form, neither AcrossFirst nor DownFirst fits, because both reorder by position. TabScheme.None is the one that matches the stated intent: the manager probably leaves the existing order, and so creation order, alone. It still needs a check that None really does nothing and does not clear TabIndex values. The long comment block above lists schemes such as TabScheme.Manual. Those may no longer exist and should be looked at. A test should confirm the project compiles and that Tab on frm_Clientes moves through controls in designer creation order.